In the filter-categories loading code, the local names `notGroupsResult` and `isInNotificationGroup` suggest notification groups and a yes/no flag, when they hold a categories response and a matched category ID. Rename them so the code reads correctly without changing behaviour, as part of a wider naming cleanup across pages.

`GetAllFilterCategories` awaits `notificationService.GetAllNotificationCategories` and keeps the result in `notGroupsResult`. That name is left over from groups, but the call returns categories. The loop also stores `notificationCategoryIDs.Where(x => x == item.Id).FirstOrDefault()` in `isInNotificationGroup`. That reads like a bool, but it is an integer ID, and 0 means no match. I'm renaming them to `categoriesResult` and `selectedCategoryId` so the names match what they hold. The other pages in this cleanup get the same kind of rename, for example the magazine page's search bar name and the `result2`/`resultViewModel` locals.

This is only a rename. The null-coalescing fallback to the existing `notCategoryItems`, the null checks, and the `FirstOrDefault` comparison with 0 all stay the same. So a category whose Id is 0 still never counts as selected. I'm not fixing that here, because it would change behaviour. Both names are locals, so nothing outside the method needs to change. The file should still build, and selection marking should work exactly as before.